The IDE's MSI validation command has no end-to-end test. There is nothing to confirm that running validation against a real package, using the bundled darice.cub suite, produces ICE output in the Output pane. There is also nothing to check that validation ends with a summary line and switches the pane to its "Validation" view. Regressions here would go unnoticed, so a test should cover this path.

The UI test class already drives the form through `ide.Ui.Run` and `UiThread.Call`, and earlier tests check outcomes such as the vendor mail. Nothing exercises `MSIValidate` yet. I want one test that builds a tiny package and runs validation on it. It calls `msibuild` through `sh`, first creating check.msi with a summary stream (`-s`) and then importing a Property table that holds only ProductName. It then calls `MSIValidate` with the path to that package and the darice.cub under `Application.StartupPath`/Installer/Validation, and reads `OutputText.Text` on the UI thread. Using a real package and the shipped cub, rather than a stub, means the test covers the actual merge-and-run path.

The assertions should hold whatever info messages ICE reports, as long as it reports no errors or warnings. The output should contain "Info: (ICE01)", since ICE01 always reports. It should end with "Validation completed with 0 error(s) and 0 warning(s).". `OutputCombo.SelectedItem` should read "Validation". I need `System.Diagnostics` for `Process`. Separately, the test that launches the app as a child process probably needs `DISPLAY` removed from its environment so the child doesn't try to reach an X display. It is worth checking that `sh` and `msibuild` are on the test machine's PATH.